The fillet-fitting code repeats itself. It runs its own bisection to find how far the center can move while the gap stays positive, even though the file already has a helper for "nearest acceptable value toward a target". The nearest-point search also projects onto each polyline segment with hand-written dot-product math. I want both to reuse the shared geometry so the behaviour stays consistent and easier to maintain.

The `Limit(good, target, ok)` helper already does what the loop in the fitting routine does by hand: start from a known-good value and move toward a target for as long as a predicate holds. The inline loop bisects 50 times between `lo` and `hi` on `gap(mid) > 0` and keeps `lo` as the last good value. Calling `Limit(lo, hi, t => gap(t) > 0)` expresses the same intent. One difference is that `Limit` returns `hi` outright if the predicate already holds there, which the loop never does. I need to confirm that `Limit` brackets and converges tightly enough, because `c`, `tp` and `j` all depend on the result. Its doc comment says "radius", which is too narrow once it searches a center parameter, so I'll make it say "value".

In `Nearest`, each segment's foot point is computed with an explicit projection clamped to [0,1]. I'd build a `Line` for the chord and use `NearestT` plus `TtoPoint` instead. I still need to check that `NearestT` clamps to the segment the same way, or the result could land past the segment ends. I also need to check how it handles a zero-length chord, which the current formula turns into a divide by zero. Tests should pin down the nearest point and index on a sample polyline, including a point beyond the end segments, and show that the fitted center is unchanged for a known case.